Mediation partners cannot get header-bidding tokens from the SDK today. They need a mediator token, in two formats, carrying the bid tokens of the ads held per placement and an ordinal view count, trimmed to a size limit they give. The count should start over after the app stays away past the session timeout. Partners also need ad markup parsing with asset download, tracking and win notifications.

This file holds the SDK's controller contracts, such as the interface that exposes GetJsonReport as a Task<JsonObject>. Nothing here describes a token API, so there is nothing for the analytics service to expose and nothing for tests to drive. I want to add an internal contract next to the existing ones, in its own block of the same namespace. That block needs usings for the SdkTokenApi models and System.Collections.Generic. I am following the interface-per-controller pattern the file already uses rather than writing a concrete class straight into the service. The contract covers the enable flag, the V2 and V3 mediator tokens, ordinal reset, bid tokens by placement, config-response updates, markup and event-id handling, tracking urls, pre-caching, and win notifications.

The edge cases sit in the token signatures. A maxSuperTokenSize of 0 means no limit. Otherwise bid tokens are dropped from the end until the token fits, and an empty string comes back if it never does. dontIncrementOrdinal lets a caller measure the token without bumping the count. Other work still has to happen: the implementation, a SdkTokenApi property on the service, the session and ordinal models, and a suspend timestamp in PersistentSettings. The tests should pin down several things. V3 must carry config_extension, ordinal_view and precached_tokens. Shrinking must keep the first token. The ordinal must reset only after a suspend that lasts longer than the timeout. Parsing markup must unblock its event id.